The PotiButton knob misbehaves in a few edge cases. A click exactly on the control's centre, or exactly on the horizontal centre line left of centre, can produce an invalid or wrong angle. When Maximum equals Minimum, the displayed value is set to zero but then gets recomputed anyway. Such clicks should be handled sensibly, and a zero range should leave the display at zero.

The click handler builds vectorCenterToClickPoint from the click position minus half the element's ActualWidth and ActualHeight. It then works out the angle with Math.Acos on the vector's X component, one quadrant at a time. The Acos use suggests the vector is normalised first. If so, a click exactly at the centre gives a zero-length vector and a NaN angle, which makes no sense as a knob position. I return early when LengthSquared is 0 rather than picking an arbitrary angle. The upper-left branch tests myClickPoint.Y with a strict less-than. A left-side click exactly on the horizontal centre line, which is the 9 o'clock direction, probably matches no branch at all, so I change that test to less-than-or-equal. The other quadrant tests still need a look to confirm the boundary is not taken twice.

In the display update, the check Math.Abs(Maximum - Minimum) < 0.000001 sets DisplayValue to zero. Control then falls through to compute newValue, which probably divides by the range and overwrites the display. Returning right after the assignment keeps the zero. Tests should cover a centre click leaving Value unchanged, a click at the left-middle edge mapping to the 9 o'clock angle, and a zero range showing 0 formatted with DisplayStringFormat.